The rotating-texture test component does not show its texture centred on screen. It ends up shifted away from the centre, toward the lower right, and may be clipped out of sight. The texture should sit exactly in the middle of the screen so the rotation demo can be checked by eye.

In Start, rGroup and rect both get the same screen-space origin: the pivot minus half the texture size. Drawing probably happens in OnGUI with rect nested inside a GUI group built from rGroup, and GUI groups make child coordinates relative to the group's corner. So the centring offset is probably applied twice. That pushes the texture down and right, and since the group is only the texture's size, most of it is clipped. The fix is to place rect at (0, 0) with the texture's width and height, so it fills the group exactly. I could drop the group and keep the screen-space rect instead, but the group probably matters for clipping or for rotating around the pivot, so I keep it.

pivotPoint is still computed only once, in Start, so a later screen resize will not re-centre the texture. That stays as it is. A check should confirm that rect's origin is (0, 0) and its size matches the texture's. It should also confirm that rGroup's centre equals pivotPoint, so the drawn texture's centre lands on the screen centre.